When the player resumes a colour they have already drawn, the restart-line button no longer clears colours one per press, newest first. The recent-colour history ends up with a duplicate entry, so one press clears nothing new. Each restart should clear exactly one distinct colour, newest first.

`col` holds colours in order of most recent use, and `doRestartLine` reads it. When `color != color_old`, the loop walks `i` from 5 down to 0 and copies every entry that differs from `color` one slot to the right, then puts the new colour at the front. That is fine when the colour is new. If it is already in the list, though, entries after its slot get shifted as well, and its old slot is skipped rather than overwritten. So [3,2,1,...] with 3 chosen again ends up as [3,2,2,1,...]. The duplicate probably makes one restart press land on a colour that is already cleared, and the oldest colour then needs an extra press.

The fix is to find the colour's current slot with `System.Array.IndexOf` and shift only the entries before it, so they close the gap over the old slot. When the colour is absent the index is negative, and every entry shifts as before. I am keeping the in-place loop and the 7-slot bound unchanged rather than rebuilding the array. I will also update the comment with a move-to-front example. A test should draw three colours, continue the newest line, and check that three restarts clear the three colours one each, newest first.